The quest and request list screens, including the part, chapter, event reward, helper, slot and type lists, do not animate the way they should. Their Animators are left on the common controller when they need the data folder's FrameOut controller, as the character revise carousel already gets. The helper list is harder: its Animator is not on the list component itself but sits behind one of its fields, so the current matching by component type cannot reach it. These screens should open and close with the right controller.

Today the table that maps object type name to controller file is read once per component. For each component under the root I look up `c.GetType().Name` with `TryGetValue` and hand the component itself to `Engine.SetAnimatorController`. That works only when the controller belongs to an Animator tied to the component directly. Seven of the quest and request lists fit that pattern, so for those I only need new entries mapping to "FrameOut.controller". `QuestHelperListCtrl` does not fit, because the Animator I need is the one its `m_Animator` field points at.

The parts table and the prefab table already use a "Type.field" key convention, resolved with `Reach` and a substring after the type name plus a dot. I'll extend the controller table the same way rather than invent a separate dictionary. That means a plain lookup no longer works. I'll loop over every entry. An exact name match applies the controller to the component, as before. A key starting with the type name plus "." reaches the named field, casts the result to `Component`, and applies the controller to that. The table is small, so a linear scan per component is fine. I'll also update the doc comment to describe the key form.

There are two edge cases. First, if `m_Animator` is null or unassigned, the cast gives null, and I still need to check that `SetAnimatorController` tolerates a null target. Second, the prefix check includes the dot, so a type whose name is merely a prefix of another type's name won't match by accident. A test should confirm three things: a plain-keyed list gets FrameOut, the helper's referenced Animator gets it, and the helper component itself is left untouched.